The schedule calculation in the Salla service has redundant conversions. When the sync interval is in months, the next import and export run times are computed with an explicit integer cast on an interval value that is probably already an int. This is noise that analyzers flag and readers stumble on. Remove it, and keep the scheduling behaviour exactly as it is.

The code switches on the interval unit to work out the next run time. In case 3, both SuccessImportLastRunTime and SuccessExportLastRunTime are advanced with AddMonths, and each call casts FormInfo.ImportSyncInterval or FormInfo.ExportSyncInterval to int. The case just above passes the same property to AddDays with no cast. AddMonths only accepts an int, so the cast is needed only if the property is some other type. I expect the property is already an int, which makes the cast a no-op. I should check the FormInfo declaration: if it turns out to be a double or decimal, removing the cast will fail to compile instead of silently changing behaviour. That is an acceptable guard.

I am doing the same kind of tidy-up in the Syrian services, where .ToString() is called on strings that JsonConvert.SerializeObject already returns. Here I only drop the casts and leave the switch structure, the other cases and the settings lookup alone. A test should confirm that for unit 3 with a known interval, the computed next import and export times still move forward by exactly that many months, including month-end dates.